In the print margin-clipping code, the left and top crop offsets sit in variables with cryptic names, `mlvl` and `mtvl`. Next to `cropWidth` and `cropHeight` they are hard to read. Give them names that say what they mean, and keep the clipping behaviour exactly as it is.

When `param.Margin` is set, the code works out four values for the clip rectangle. The left and top offsets are the margins multiplied by `dpi.XDpi` and `dpi.YDpi`. The width and height are the paper size minus both margins in each direction, scaled the same way. It then wraps the visual in a white `Canvas` with `ClipToBounds` and sets `clipped.Clip` to a `RectangleGeometry` built from those four values. The width and height already have clear names. The offsets are called `mlvl` and `mtvl`, and the meaning of those names is unclear. A reader has to check the assignments to see that they are the left and top of the crop.

I will rename them `cropLeft` and `cropTop` so all four `Rect` arguments follow one pattern. This is a local rename only. The expressions and the `Rect` argument order do not change, so the output should be identical. Both variables are declared and used only inside this `if` block, so nothing outside it needs to change. No new test is needed. Existing margin-printing tests should pass unchanged, and the build will catch any use I miss.